The shadow-sync helper has a stray numeric suffix, SyncShadow2, although only one version of it exists. The "2" suggests there is a sibling method and confuses readers. Give it a plain name and keep the hit-fly behaviour exactly as it is now.

Right now hitFly tweens _imgComp's local Y to 80 over the given duration with the _hitFly curve. It registers SyncShadow2 as the OnUpdate callback so the shadow tracks the sprite on every tween step. SyncShadow2 only calls updateShadow with the image's current local Y. The suffix carries no meaning. I would rather fix the name than add a comment explaining it. A wrapper or alias would keep the confusing name alive, so a straight rename is cleaner.

The method is private, so renaming it to SyncShadow is limited to this class, maybe split across partial files. I still need to search the project for any other SyncShadow2 references, including other OnUpdate hooks, and make sure no existing SyncShadow conflicts. The comment above the tween also names the method and must be updated. Behaviour does not change. A quick check that the shadow still follows the sprite during hitFly is enough.